Choosing EMLX export writes files with the .emlx extension whose content is plain EML, so Apple Mail cannot read them as EMLX. EMLX output should be real EMLX: a byte-count line, then the message, then a trailing XML property list. Switching between output types on the convert form should also not carry a path picked for one format into another.

In the export loop, the emlx branch calls newMsg.Save(outPath, SaveOptions.DefaultEml), the same call as the eml branch, so only the file name differs. I will save with SaveOptions.DefaultEmlx instead. The current test, Emlx_TakesTheEmlPathWithEmlxNames, passes the whole file to MimeMessage.Load and checks the subject. That only holds while the file is plain EML, so it cannot tell EML from EMLX. I am replacing it with a test that reads the raw bytes and finds the first '\n'. It parses the ASCII text before that as the length and loads the message from exactly that many bytes after the newline. Then it asserts that the bytes left after the message start with "<?xml". This fixes the framing: the count must match the message bytes exactly, or the subject check or the plist check fails. The folder and "Project mail_" naming checks stay as they are.

In the convert form, rdPST_Click_1 and rdMBox_Click now clear txtOutput, so a path typed for one format does not carry over into the next run. The existing convert test first triggers a message dialog and then retries with EML. I am extending it to click rdPST and enter an out.pst path in a fresh folder before clicking rdEML and converting again. The test still expects a second dialog. That switching path is exercised, but the test does not assert what txtOutput holds afterwards, and I probably still need to check how the rdEML handler treats that field.